Opening "대기 전표" (held slips) from the main window does less than opening it from the sale screen. Only the F4 product print works there. Pressing F3 for delivery print produces no delivery slip, and choosing a slip to recall does nothing, because there is no sale screen to load it into. Separately, a recalled held slip is marked deleted only locally, so with online mode on it still appears in the all-POS held list (전체대기) on the main server. Both entry points should behave the same, and recalled slips should drop out of the main server's list.

Today the main menu's "대기 전표" entry passes goHelpFrm an after-callback that only calls Prt.gtPrintWatChit when Com.GiWatHelpPrint is 1 and a slip number is set. It ignores Com.GiDlvSeltFlg, which the F3 path sets through DlvSeltFrm, and it ignores the recall case entirely. The sale-screen path does the recall inline after ftShowForm. It reads the held slip with Pan.gbReadWatChit_Cs, moves the goods to the spread, flags the local copy with gtUpdateWatChitCs_Del and redisplays. Nothing there flags the main server's WatChit row, so the all-POS list keeps showing it.

Rather than copying the sale-screen logic into the menu lambda, I am pulling the post-close handling into one public routine that takes the SaleFrm, which may be null. The routine first prints the delivery slip when GiDlvSeltFlg is 1, then keeps the existing print-and-return branch. Otherwise it recalls into the given sale form. When there is no sale form, it opens a new SaleFrm modally and recalls from its Shown event, so the form is fully created before gtDisplay runs. The menu then passes null. Recall also gets a main-server update, guarded by Com.GiOnLineChk, using a new Dpn routine that sets WctDelt=1 on WatChit plus the yymm suffix, keyed by company, date, POS number and slip number. Because recall can now open a new modal form, I am moving goHelpFrm's callback from FormClosed to Disposed. Running a nested ShowDialog while the help form is still closing seems fragile, and Disposed probably fires once it is really gone.

Tests need to cover two things. After a recall with online mode on, WctDelt on the main-server row must read "1". From the main menu, picking a slip with F3 through DlvSeltFrm must leave GiDlvSeltFlg at 1 and put the goods name on the printer output.